The action descriptions in the event list run the rate straight into the word "fast", so the text reads like "90 degrees 3fast". The text should read "<angle> degrees <rate> fast", with a space, so players can read the upcoming actions cleanly.

In eventList_2txt, parseAction builds the text from the action array. It starts with the axis name from getAxisName on slot 1. Then it adds slot 0, the literal " degrees ", slot 2, and finally the literal "fast". Nothing separates the rate from "fast", so the number and the word run together. The fix is to make the final literal " fast". I am not reworking how the string is put together. The sibling description builder in LieCubeController has the same missing space and gets the matching fix. Its comment describing the old "<rate>fast" output should also be updated so the two stay consistent.

There is only one edge case. When the axis code is not 1 or 2, getAxisName adds no prefix, and the rest of the text is unaffected. The existing test that compares list.parseAction(action) with an expected string needs its expected suffix changed to " fast". That way it pins the spaced wording for a real queued action.